Every app service in the general ledger module repeats the same empty constructor that only hands the service provider to its base class. The header comments are also long and restate what the code says. The services should take the provider through a primary constructor, and the header comments should be trimmed to one line. Behaviour must stay the same.

Today AccountTypeAppService declares a constructor taking IServiceProvider that only calls base(services) on CrudAppService<LedgerAccountType, int, AccountTypeDto>. The same empty body appears in CrudAppService, AccountAppServiceBase, AccountAppService, AccountHierarchyAppService, ChartOfAccountAppService, RevenueAccountMapAppService, AccountRoleAppService, PostingService and ChartOfAccountsImportAppService. I want to move each of these to a primary constructor that passes services straight to the base. I am not capturing the parameter in any body, because the base already takes it, and storing it again would keep a second copy. The abstract bases switch too, for the same reason, though the derived primary constructors would still find a matching base call without it. Probably GeneralLedgerAppService keeps its ordinary constructor, but I still need to check. I am not changing the file's header comment for content, only shortening it to one line.

Nothing else in the class changes. ToDto, Query and the interfaces stay as they are. The language version has to allow primary constructors (C# 12), and I still need to check the project file for that. DI resolution is unchanged because the constructor signature is still a single IServiceProvider. The existing tests that resolve these services from the container should pass untouched, and that confirms the wiring.